The BA service's call interface, IBaService, covers only a few property calls: writing and reading a property string and reading property types. Callers that program against the interface cannot ask for the interface version, the local device instance, the remote device list, object lists, property descriptions, enums, units, or integer, real and string values. Those single-value reads can be plain or by array index, and strings can also come back as a list. The interface should expose the full set of BA operations, so consumers can use it without reaching for the concrete client.

Today IBaService is the contract a dispatcher is built with, and BaClient implements it. Its declared surface stops at WritePropertyString, ReadPropertyTypes and ReadPropertyString. Anything beyond those cannot be reached through the interface. Other services in the project are getting the same treatment. The channel interface, for example, gains GetInterfaceVersion, device and bus queries, and Start/Stop. I want BA to match.

The amount of client code involved is large. Each call gets a public method plus send_ and recv_ halves, and these live more naturally in their own file. So I'm making BaService a partial class. The nested BaClient is already declared partial, and a separate file can then hold the client bodies for ReadPropertyTypes, GetInterfaceVersion, GetLocalDeviceInst and the rest. I then declare the sixteen new members on IBaService, with signatures that match those client methods exactly. Parameter names depart from the existing generated style of objectId and propertyType, using object_id and property_type instead. GetInterfaceVersion, GetLocalDeviceInst and GetRemoteDeviceList take no auth token.

Adding members to the interface means every implementer must provide them. BaClient gets them from the new partial file. I still need to check whether any other class implements IBaService, such as a handler given to the dispatcher, and whether the dispatcher's process map and the matching args/result structs cover each new call. A test should build a BaClient over an in-memory transport. It should call each new method through an IBaService reference and check that a response with success unset raises a MissingResult TApplicationException.